Several routines treat a table as a system table whenever its name appears anywhere inside the pipe-joined system name lists. A custom table whose name is part of a longer system name is opened, closed, initialized or preselected as a system table. Copying cross-links builds the reverse link between the wrong records. Read-only checkboxes and field formatting misbehave in the form-control loop. Field validation can throw on bad numeric input instead of reporting it, and oversized integers are not caught. System tables should be recognized only by their exact names, and copies, controls and validation should all behave correctly.

Today every system-versus-custom decision is made with `gBase.TABLES_SYSTEM.Contains(tableName)` or `gBase.TABLES_SYSTEM_DESIGNS.Contains(tableName)`. Those are pipe-joined strings, so this is a substring test. Any name that occurs inside a longer listed name takes the system branch. That includes a short custom name, a fragment, or even an empty string. The comments admit this, noting that a name matching none of the inner branches leaves retVal false or closes nothing. So a custom table can be silently skipped on open and close instead of being handled by the custom path. The same pattern appears in the initialize and design-delegation code elsewhere, and in the table-preselection loop that fills lstSelected.

The fix is to split each list on '|' and test whole-entry membership. I am not trimming or case-folding. The inner branches already compare with exact `==`, so the outer test should match that rule. A name that is genuinely listed still reaches the same inner comparisons as before. I need to change all three sites in this file and the matching sites in the other files in the same pass, or the routines will disagree about what counts as a system table. The comments describing the substring behaviour must be rewritten too, because they will no longer be true.

In the cross-link copy, step "ii. Add 2 -> 1" currently calls `AddEditCrossLink(copyToKey, copyFromKey, ...)`. That links the new copy back to its own source instead of to the linked record. It should pair `linkKey` with `copyToKey`. I still need to check the arguments of step i to confirm the direction is right.

In the control-setup loop, the `chktxt-ro` test hangs off the wrong `if`, so read-only checkboxes are probably never disabled in the branch where the checkbox exists. I'll move it into the inner chain next to the other control types. The shared formatting switch then runs even when `objArr` was never assigned. Guarding it with `objArr != null` avoids a null dereference for control types that create no object.

Validation uses non-short-circuit `&` in the required-field tests. That means `Conversions.ToLong`, `ToInteger` or `ToDouble` still runs on `fldValue` after a not-a-number error has been recorded, and it can throw instead of showing the message. Switching to `&&` stops evaluation as soon as `strErr` is non-empty or the field is not required. The int branch is worse. The `IsBigInt` check sits inside the not-a-number branch's else, so it converts a non-numeric value and never checks real numbers. I'll make the non-prompting not-a-number path set `fldValue = 0`, and move the size check to an else-if that runs only for numeric input. That path reports "too large to be stored in an INT field" when prompting, or zeroes the value otherwise.

Tests should cover several cases. A custom table whose name is a substring of a listed system name must go through the custom path, and every exact listed name must still hit its own branch. The reverse cross-link must connect the copy to `linkKey`. A `chktxt-ro` control must come out disabled, and a control type without an object must not throw during formatting. For validation, a non-numeric required int, long or double must produce the not-a-number message without an exception. An int value beyond the INT range must produce the too-large message when prompting and become 0 otherwise.